When the LSP server never answers "initialize" within the timeout, or startup is cancelled, the client's language server process keeps running with nothing left to stop it. A failed or cancelled initialize should leave no stray server process behind.

Right now the startup path builds the `LspClient` around the spawned process and then awaits `RequestAsync("initialize", ...)` directly, with a 60-second timeout and the caller's token. If that await throws, whether from a timeout, from cancellation or because the server dies mid-handshake, the exception leaves the method. The caller never gets the client, so it can't dispose it, and the process the client owns is orphaned.

I'll keep the request as a task, await it inside a try, and on any exception call `client.DisposeAsync()` and rethrow. That way the original error still reaches the caller. A catch-all fits here because the client must not outlive a failed handshake whatever the reason. The capabilities parsing after the await stays as it is. I'm making the same kind of fix in `McpServerHost`, which assigns `_app` before `StartAsync` so that disposal still releases it if the port is busy. A test should cancel the token, or use a server that never replies, and check that the process has exited and that the exception still propagates.